Three small rendering faults show up in the level's draw and load code. When the sky scrolls down and to the right, each of the back, mid and front sky layers leaves the top-left corner uncovered, so a bare patch appears there. Reloading a level leaves the previous level's ground effect allocated, so graphics resources build up over a session. Tall excavated cuts whose top edge is more than one cell above the screen stop being drawn, so holes in the ground wrongly fill back in while scrolling. All three should behave correctly.

Each sky layer is drawn as a base tile at skyLocation plus neighbours offset by 1280 horizontally and 720 vertically, each scaled by 2. For the diagonals, the back, mid and front layers each draw the (+1280, +720), (−1280, +720) and (+1280, −720) tiles unconditionally. The fourth diagonal, (−1280, −720), is missing from all three layers. When skyLocation has moved positive on both axes, the region above and to the left of the base tile is covered by no tile, which is the gap in the corner.

I will add that fourth diagonal to each layer, written in the same unconditional style as the other three. The horizontal neighbours, such as the mid layer's check on skyLocation.X < 0, are chosen by the sign of the offset. I could make the diagonal conditional in the same way, but the three existing diagonals are not conditional. Matching them keeps the block consistent and costs only one extra draw per layer. Trimming draws can be done separately for all four diagonals if it ever matters.

In the load routine, drawEffect is replaced with a new BasicEffect every time a level loads, and the old instance is simply dropped. BasicEffect holds device resources, so those leak until finalisation, if they are released at all. I considered creating the effect once and only updating its texture on each load. The load also sets TextureEnabled and the texture, though, and recreating the effect keeps that setup in one place. So I will dispose the existing effect just before building the new one. It is null on the first load, so the dispose needs a null check. Anything else that kept a reference to the old effect would now hold a disposed object, so I still need to check that nothing outside this routine caches drawEffect.

The excavator culling converts each entry to screen space with worldRef and keeps it only if it overlaps the 1280 by 720 screen. Width and Height count 64-pixel cells. The horizontal test correctly uses X + Width*64 > 0 for the right edge. The top test instead compares Y against a fixed −64, which is only right for entries one cell tall. A cut of Height 3 whose top sits at −150 still covers the screen's upper rows, but it is rejected. The uncut ground then shows through where the hole should be. The fix is to compare against −Height*64 in both loops, the one over excavatorList2 for the primary ground and the one over excavatorList1 for the secondary, which mirrors the width test.

For the boundary case, the drawn rectangle starts one pixel up and left and is one pixel larger. An entry whose screen Y equals exactly −Height*64 therefore ends at screen row 0 and contributes nothing visible, so excluding it with a strict comparison is fine. A Height of zero reduces the test to Y > 0, which is harmless.

A test should pin the culling rule. A tall entry whose top is well above the screen but whose body reaches onto it must be drawn, and one entirely above must not be. A second test should load a level twice and check that the first effect reports IsDisposed. A rendering check with the sky offset positive on both axes would confirm the top-left corner is now filled for every layer.